The automatic insole prescription still builds its pads with the old element kinds and places them with X/Y. The surface generator now works from the renamed element catalogue and from positions along and across the insole, so prescribed heel, metatarsal and first-ray pads may not appear where intended in the generated 3D surface, or may not appear at all. Prescriptions should use the current element kinds and the same coordinates the generator reads.

Today the prescription service creates its reliefs with InsoleElementType.HalluxSpacer for the heel calce and for the first-ray element under hallux limitus, and with MetatarsalDome for the metatarsalgia pad. Each is positioned with X and Y. The surface model has moved to a new set of kinds: MetatarsalPad, RetrocapitalBar, HeelLift, Relief, AntiValgusBar, MortonExtension, HeelHorseshoe and KineticWedge. Its HeelLift branch reads patch.Element.T, which tells me the generator places elements with T (along the insole) and probably U (across it). Elements typed or placed the old way probably don't match any generator branch or land in the wrong place. Whether the old kinds and X/Y still exist at all needs a look in the domain type.

I am mapping each prescription to the closest current kind. The metatarsal pad becomes MetatarsalPad, whose generator branch is the dome-shaped falloff. The heel calce and the first-ray element both become KineticWedge. I am keeping the numeric placements as they are and moving them to the new axes: 0.17/0.10, 0.62/0.05 and 0.74/0.72 go from X/Y to T/U. Sizes, the grosor scaling and heights stay the same, including the weight > 90 rule for the metatarsal pad. I could add translation from X/Y inside the generator instead, but that would keep two coordinate systems alive, so I prefer to update the prescription side.

Other places that build elements, such as defaults, serialization or the editor, probably need the same renaming, and I should check them. Tests should pin down each condition's output: the metatarsalgia prescription gives a MetatarsalPad at T=0.62, U=0.05, and the heel and hallux limitus cases give a KineticWedge at their T/U values. Ideally a test also checks that each prescribed element raises the generated surface near its position.